Two things look wrong in the download task grid. First, when an album or a site finishes, its finish time is written into the wrong column of the row. Second, a site that is quick enough to complete between two screen refreshes never shows rows for its albums, so the per-album counts of finished, failed and ignored pictures are never displayed. The grid should show every chosen album and put each finish time in its proper column. Separately, the menu should gain an entry that opens the product's website, next to the existing tutorial entry.

The grid refresh switches on each site's SiteStatus. In the DownloadOver branch it walks the sets in the RUNNING_LIST group, finds the row for each set, writes the summary "下载完成 {0} 个，错误 {1} 个，忽略 {2} 个" into Cells[2], and stamps a "yyyy年MM月dd日 HH:mm" time into Cells[3] if that cell is still empty. It does the same for the site row. An earlier set branch stamps Cells[3] too. The finish time belongs in Cells[4], so I move every one of these reads and writes to index 4. I still need to check in the designer what column 3 holds now, probably a start time or some other field, so that nothing else writes finish times there.

The missing rows come from timing. Rows for a site's albums are probably added by InsertDGVSet in an earlier status branch. The GatherManager worker runs on its own thread. If it moves a site through selection and download before the next tick, the refresh first sees the site at DownloadOver. The row lookup then finds nothing for those sets and nothing is shown. So at the start of DownloadOver I call InsertDGVSet for each set in site.SelectedSets. I could push row creation from the worker instead, but then the worker would touch the grid across threads. Keeping every grid update in the UI refresh is simpler.

This only works if InsertDGVSet skips sets that already have a row. Otherwise each tick of a finished site would add duplicate rows. I must confirm that before relying on it. I also need to check that SelectedSets is filled when _ExecuteCallbackSelectForm is null and every album is downloaded. If it stays empty in that case, the fix does nothing there.

The website entry is a small tsmiWebSite_Click handler that calls Process.Start on Global.OfficalWebsite. The menu item and its Click wiring go in the designer file. A test should run a site that finishes between two refreshes and check three things. Each selected album gets exactly one row. A later refresh adds no duplicate. Finish times show up in column 4 and column 3 is left alone.